Opening a camera by index ignores the moniker the caller passes, so whatever device sits at that index is opened, even a different model. Callers and tests get away with passing an empty moniker. The camera should open only when the device at the given index has the requested moniker. Separately, after a pause and resume, the time spent paused appears to count against the frame rate, so a healthy camera can look slow and be treated as failing. Resuming should measure the rate afresh. The tests and the sample program need to pass real monikers.

In the kernel's device lookup, the loop over `devices` takes the first `DeviceEntity` whose `Index` equals the requested index. A comment there says the moniker argument plays no part in the match. That is why every `OpenDevice` call in the camera tests, and the one in the sample program, passes an empty string without harm. The moniker is meant to name the hardware, though. With index-only matching, an application asking for one camera gets whatever device happens to be enumerated at that slot. The lookup should require both `it.Index == index` and `it.Moniker == moniker`.

I could treat an empty moniker as a wildcard and keep index-only behaviour for it. That is what the current callers seem to expect. But it leaves the loose match in place for anyone who forgets the argument, and the point is that a device is taken only when it is the one asked for. I'll use strict equality. The cost is that every caller passing "" now finds nothing, so they all have to change. The comparison is plain string equality, so callers must pass the moniker exactly as it is listed. Casing and formatting matter.

In the tests, the camera at index 0 in the fixture is the CF200 with moniker "0A0595A2". The second device, which the `Plug("0A0895A2:25")` swap and the sub-capture test use, is "0A0895A2". Each `OpenDevice(0, …)` call gets "0A0595A2". In the sub-capture test, the failing `OpenSubDevice(0, …)` should pass "0A0595A2" too. That way it still fails because the device is taken, not because the moniker is wrong. The successful `OpenSubDevice(1, …)` gets "0A0895A2". Whether `OpenSubDevice` uses the same moniker-checked lookup still needs a look. The unlisted-camera test opens index 2 with a made-up "FFFF0001", so it fails because nothing is there, as before. The sample program's header comment should name index 0 as the CF200 and pass its moniker as well.

A useful extra test would open index 0 with the other device's moniker and assert it is not running and no status was raised. That pins down the new rule directly, not just its happy path.

The pause behaviour comes up while going over the monitor. `PauseDevice` sets `cameraStatus = !pause`, and the comment says the monitor then stops measuring rate and skips the unplug check. On resume, though, nothing resets the counters. `framesReceived` and `stopWatch` carry over from before the pause, so the elapsed time includes the paused stretch and the computed rate comes out low. The rate-falling logic, which `ARateFallingAfterAFasterPeakReconnects` exercises, could then wrongly fire. When `pause` is false I'll zero `framesReceived` with `Interlocked.Exchange`, because frames are probably counted from the capture callback thread. I'll also restart the stopwatch with `stopWatch?.Restart()`, since the stopwatch may not exist yet if resume is called before any open. I'll extend the comment to explain why.

For testing, the existing pause test checks that frames stop and `IsRunning` goes false. After resuming, it should also assert that no reconnection or unplug status is raised even after a pause longer than the monitor's measuring window. Whether the peak rate used by the falling-rate check should also be reset is a separate question that needs a look. I'm not changing it here.